In the gym, after a workout finishes, the weights and treadmill icons stay hidden, so the player can't start another exercise. After a treadmill run, the character also stays at the treadmill spot and the camera keeps the running angle. When an exercise ends, the player and camera should return to the normal gym view with both icons usable again.

In GymWorkOut, the treadmill coroutine hides TegIcon and TrakaIcon. It moves the Character to GymRun with GymRunRotation and turns CameraGym to CameraGymRotatioRun. After waiting vremence it only adds XP and plays "1_Idle", so nothing is put back. The weights routine has the same gap: it awards XP and hides Tegovi1 and Tegovi2, but never shows the icons again. The icons are probably hidden earlier in that routine.

For the run, I'll save the character's position and rotation in locals just before the move and restore them afterwards. The character may not always start from one fixed spot, so a hard-coded return point would be wrong. For the camera, I'll reuse the existing CameraGymRotatioNormal and CameraGymPositionNormal values, which probably describe the default gym view, rather than capture it fresh. Then I'll turn both icons back on at the end of each routine. One edge case remains: if the coroutine is stopped early, nothing gets restored. A test should wait past vremence and check three things: the character's original transform, the camera's normal values, and both icons active.